The title screen's info pop-up and the login bonus pop-ups (comeback, regular and event) can't be dismissed with their OK buttons. The OK button doesn't close them. The tests only get around this by rewiring each button before clicking it. Pressing OK on any of these pop-ups should close it, the same way it already does for the info and network-error pop-ups.

Boot already rewires the OK buttons of ui.popUpInfo and ui.popUpNetworkError. For each one it fetches the transitionButtonScript on "OKButton", clears openPopUp and points closePopUp at the pop-up itself, because the scene holds those pop-ups. Nothing does the same for the title's popUpInfo, whose button is a startTrantisionButtonScript. Nothing does it for the three login bonus pop-ups under commonPanel's "commonPopUpPanel" either: popUpComeBacktLoginBonus, popUpLoginBonus and popUpEventLoginBonus. The odd spellings have to match the object names exactly. The tests in DataUi.Ok and the title info test hand-set openUI, openPopUp and closePopUp before calling OnClick, which hides the gap.

I'll add the three bonus pop-ups to the existing loop so they get identical wiring. For the title I'll add a separate block, since its button uses a different script type and can't join that loop. The existing loop doesn't touch openUI, so I leave it alone here too. Once this is in, the tests should drop their manual wiring and just click OK. They should then assert that each pop-up ends inactive and that no errors are logged.